In the revolution demo initializer, the name `Element` is used for two unrelated things. In the slot loop it is a slot GameObject. In the material helper it is a MeshRenderer. The helper's index parameter is just called `Num`. Anyone reading the code has to stop and work out which "Element" is meant and what `Num` counts. I want the names to say what they hold: a slot object, a renderer, an icon index. Behaviour must stay exactly the same.

Right now the loop over the five fixed slots looks up "Unit_00" through "Unit_04" and stores each result in a local called `Element`. If the slot index is past `UnitCount - 1`, it hides the object. Otherwise it passes the object to `SetMaterial` and adds it to `DemoObjArray`. Inside `SetMaterial` the name `Element` comes back, this time for the `MeshRenderer` fetched from `IconObj`. The index parameter `Num` is used both for the bounds check against `DRSyntheticDirectionMaterialData.MaterialUnitIcons.Count` and for the list lookup. Reusing one name for a GameObject and then a renderer is the source of the confusion. `Num` says nothing about what it indexes.

I'll rename purely locally. The loop variable becomes `SlotObj`. The parameter becomes `IconIndex`, since it indexes the icon material list. The renderer local becomes `SlotRenderer`. I'm keeping `IconObj` as the parameter name, because it already reads fine and changing it adds churn. I'm not restructuring anything. The redundant bounds check stays, as the comment explains why it exists. The missing-MeshRenderer case keeps throwing as before. Fixing that is a behaviour change and outside this task.

These are private locals and a private method's parameter name. No caller passes the parameter by name, so nothing outside needs to change. No test is needed beyond confirming that the file compiles and the demo still fills the first `UnitCount` slots, hides the rest, and adds only the filled slots to `DemoObjArray`.